When a grid's binding context changes, the busy-overlay behavior keeps listening to every view model it was ever bound to. A stale model's IsBusy change can still show or hide the overlay. Detaching the behavior also leaves the subscription behind, which can keep old models and the grid alive. Only the current view model should drive the overlay.

Right now, once localControl.BindingContext is cast to IViewModel, viewModelInUse.PropertyChanged gets an anonymous lambda. That lambda reacts only to "IsBusy" and toggles the overlay. Because it is anonymous, nothing can remove it. Each time bindable_BindingContextChanged sets up a new model, the old model keeps its handler, so a previous model reporting IsBusy still drives the overlay. OnDetachingFrom only removes the BindingContextChanged hook, so the model subscription outlives the behavior.

I'll store the lambda in a field, isBusyHandler, and assign it inline at the point of subscription. At the start of bindable_BindingContextChanged, and in OnDetachingFrom, I'll unsubscribe it from viewModelInUse if that is non-null. Unsubscribing comes first, so it also covers a context that changes to null or to a non-IViewModel. Removing a null handler is harmless, so the first run is fine.

The same pattern is needed in HomeView, MyTripsView, AlternateActivationView and FlashInOutBehavior. A test should rebind the grid from model A to model B, raise IsBusy on A, and check that the overlay is unchanged. It should also check that after detaching, B no longer affects the overlay.